After the lobby connection is closed and opened again, for example after a reconnect or a second login in the same session, lobby messages such as chat and kickout stop being handled. Separately, when the server kicks a user out, the automatic reconnect on disconnect can log them straight back in. Handlers should work on every connect, and a kickout should really end the session.

Today `LobbyDataLogic.Init` runs only when `Instance` is first created, so the lobby handlers and the Apple Pay callback are registered once per process. Closing the lobby socket probably clears its handler table. After that, a later `StartGameServer` connects with nothing registered, and incoming lobby messages are dropped. I'll call `Init()` at the top of `StartGameServer` so registration happens again before each connect. This depends on adding the same handler twice being ignored. I still need to confirm that in the handler container, and also check that repeating the Apple Pay callback registration is harmless. I'll update the class summary and the comment in the `Instance` getter so they describe this behaviour.

In `OnHandleServerKickout` the socket is torn down through `SocketMgr.lobby.OnDestroy()`, and that probably fires `OnDisConn`, which is the reconnect path. So the kicked user can end up back in the lobby. Clearing `OnDisConn` before `OnDestroy` stops this and leaves the kickout message to show. The room controller's login-conflict handler gets the same treatment. Tests should cover two things: handlers still fire after a close and a fresh `StartGameServer`, with no double dispatch, and a kickout does not trigger a reconnect.